Cloning a particle emitter's color and scale settings doesn't give a faithful copy. Cloned colors lose their alpha, and cloned scales lose the equal-scaling setting and its shared change curve. Copied emitters then render with the wrong transparency or sizing. Clones should match their source exactly.

EmittingColor.clone builds its sample colors with the three-argument Color constructor, passing only R, G and B. The alpha channel of SampleStart and SampleEnd is therefore dropped, and probably ends up fully opaque, even though ChangeAlpha is carried over. Passing A as the fourth argument keeps the samples intact. EmittingScale.clone has a similar gap: it passes SampleStart, SampleEnd, ChangeX and ChangeY to the constructor but ignores ScaleEqual and Change. A cloned scale that was meant to scale both axes together through one curve silently loses that.

The constructor call gives no way to pass ScaleEqual or Change, so I assign them on the new instance before returning it. I don't want to widen the constructor, because other callers probably depend on its current shape. Change may be null, so I guard it the same way ChangeX and ChangeY are guarded. I also deep-clone it so the copy doesn't share a mutable curve with the source. A test should clone a color with partial alpha and check both samples keep A. It should also clone a scale with ScaleEqual true and a non-null Change, then check the flag and that Change is an equal but separate instance.